The battle skill code is littered with explicit int conversions on skill levels, equipment slot indices and the player's level, because those values arrive in a different numeric type than the code that uses them. The conversions hide mismatches and could silently truncate or change values. Skill levels, equipped slot indices and the user's level should be treated as plain integers throughout the skill logic. Learn checks, slot lookups and skill-level updates must behave exactly as they do today, including the rule that an unlearned skill loads its config at level 1.

Right now the skill logic reads several values and casts them to int as it goes. The skill-info update copies `info.level` into `List[i].level` with a cast. The slot lookup returns `equip.slot_idx` cast to int, and falls back to `EmSkillSlot.Slot8` when nothing is equipped. The temporary-entry path sets `skillLevel` to `sPBSkillInfo.level` if it is above 0 and to 1 otherwise. Every `IfCanLearnNextSkill` call passes `(int)user.GetLevelValue()`. Oddly, the same calls already pass `pbSkillInfo.level` with no cast, so the level field and the player-level getter probably disagree on type today.

The plan is to make these sources int at their origin: the skill-info level, the equip slot index, and the return type of `GetLevelValue`. Those definitions live in other files, and I still need to check each one. Once they are int, the casts in this file do nothing, and I want them gone. A cast that stays behind would hide a later type change, because a future narrowing or sign change would compile quietly and produce a wrong value.

I could keep the casts as harmless noise, or add conversion helpers. Neither fixes the mismatch; both just move it somewhere else. I prefer a single numeric type from the message layer down to config lookup. Then the compiler reports any place that still disagrees, and I don't have to hunt for hidden truncation.

The edge case I care about is the temporary-entry rule. An unlearned skill has a real level of 0, but it loads its config at level 1, and `ActualLevel` keeps the 0. The `> 0` comparison keeps that behaviour with a signed type. If a negative level ever arrived, it would now also map to 1 instead of wrapping, which is reasonable. The slot lookup must still return the equipped slot index unchanged and still fall back to `Slot8` when no equipment matches. `IfCanLearnNextSkill` needs its parameters to accept int for both the skill level and the user level; I'll confirm its signature. I also need to check that every other reader of these fields outside this file compiles without casts or with correct types. That probably includes UI that shows levels or slots.

For tests: a skill-info update should copy the level exactly, and an equipped skill should report its slot index while an unequipped one gets `Slot8`. A skill with level 0 should resolve config at level 1 and keep its actual level at 0. The learn-next check should give the same true/false answer as before for a range of skill and user levels, including the boundary where the user's level just meets the requirement.